Confirming a received transfer with stock-in ticked raises the stock, but no purchase bill or audited goods receipt is recorded under the transfer's number, so purchase and receipt reports do not show it. Undoing a received transfer leaves its receipt behind, and undoing a transfer-out sale leaves its payment rows behind. A contact name, phone or remark containing a quote or backslash breaks the save. Confirming should book the purchase and receipt with the stock, undo should remove everything confirm created, and free-text fields should save as typed.

`TranOutReceiveAudit` receives the receive main, its lines, a purchase main with lines, a buy main and buy lines. Today it only queues the receive main SQL, the receive list SQL and the buy list SQL. The builders for the purchase side (`GetTranOutReceivePurMianAddSQL`, `GetTranOutReceivePurListAddSQL`, the three update helpers) and `GetBuyMainSql` already exist in this class but are never called from here. So the buy lines, which probably drive the stock, go in without a buy main, and the purchase bill is never written. The fix is to call those builders in order inside the same transaction: the purchase main insert, its lines, the main update, the recompute-all statements for main and lines, then the buy main, and only then the buy lines.

Once those builders run, their own mistakes start to matter. `GetBuyMainSql` quotes `ChkState`, so a bool is written as the string 'True' into what is probably a numeric column. I drop the quotes so it goes in as a bare literal, which the database probably reads as 1. The receive-list update quotes `IsRetailUnit`, while the insert beside it leaves that placeholder bare, so the update should match the insert.

Free text is pasted straight into these strings: contacts, contact phone and remark on the send and receive mains, and remarks on the purchase and buy mains. The statements are large concatenations, and turning all of them into parameters would be a large rewrite. A small private helper that doubles single quotes and backslashes is enough. The backslash handling matters because the `dual` and `CURRENT_TIMESTAMP` syntax suggest MySQL, which probably treats backslash as an escape inside string literals. Null has to pass through unchanged so the output stays what it is now. I leave codes and names alone, since they come from lookups rather than typing.

Undo needs to mirror confirm. The sale undo deletes the sale list and sale main and resets the send main, but leaves rows in `JXC_Trd_SalePay`. The receive undo deletes the receive main and the purchase list and main, but not the `JXC_Trd_BuyMain` that confirm now creates, whose `OrdNo` is the transfer number. For these new deletes I use the `ExecuteNonQueryTran` overload that takes one parameter array per statement, with nulls for the other statements. The array's positions must line up with the order in `sqls`. Whether buy list rows also need removing on undo is something I should still check.

In the sale-list builder, the batch branch runs whenever `IsSltBatchNoSale` is set, even when the line has no `BatchNoOld`. That line then probably has no usable batch path. Adding the empty check to the outer condition sends such lines to the other branch. This leaves the inner check redundant, but harmless.

A test should call `TranOutReceiveAudit` with one receive line, one purchase line, a buy main whose `OrdNo` is the transfer number, and a buy line on a batch holding 3. It should then assert the batch stock is 7, one purchase list row exists for the PurNo, the purchase main's `ChkState` is 1, and a `JXC_Trd_BuyMain` row with that `OrdNo` has `ChkState` 1. Quote-bearing remarks and both undo paths would be good follow-up cases.